The sell confirmation window still refers to result and inventory values under older, inconsistent names: a "private" inventory kind and a generic "success" result. Other windows such as trade, recycle and crystal case are being moved to one shared naming for server results and inventory types. This window should follow the same scheme so that its item lookup targets the player's bag and its success checks match what the server API actually returns.

Right now the window builds its FullItemInfo list by passing the unique ids to CommonUtil.ConvertUniqueIdsToFullItemInfos with InventoryType.PRIVATE. It also tests the outcome of both the guild-delivery request and SendSellSomeItemsAPI against ServerApiResult.Success. Across the codebase the same ideas are spelled in many ways: Success, Ok, kSuccess, Failed and Error for results, and Bag, STORAGE, WEARHOUSE and others for inventory kinds. The related windows are being moved to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL for results and to BAG, GARAGE and AVATAR_WAREHOUSE for inventories. The old spellings probably stop resolving once that consolidation lands. Items being sold here come out of the bag, so BAG is the right value for the lookup. I rename the existing values and leave the control flow alone, because the aim is to match the canonical names, not to change how selling behaves.

Every comparison in this coroutine needs the new name. That means the guild-delivery result check that triggers ReqGuildInfoAndGetMemberList, the later assignment to sellResponse.Result, and the final check that walks m_Manager.SellItemInfoList. If one is missed, the code either fails to build or compares against a different member. The amounts lookup still assumes the conversion returns items in the same order and count as uniqNo, so I don't change that part. A test should check two things: a bag-sourced sale resolves its item infos through the BAG lookup, and a GAMEAPIRESULT_OK response from either sell path runs the post-sale handling.